The friend-skill viewer is covered by tests from other entry points, but nothing checks it when it is opened from the bounty challenge team page. On that page, at level 20, the question button should open the friend-skill list showing the same skills, with each marked active or not according to the heroes the player actually holds. Closing the list should return to the team page and leave no viewer slots behind. A test should pin this down so it cannot break unnoticed.

The existing tests in FriendSkillJobsTests open FriendSkillPage from another page and check that its FriendSkillViewerSlot objects go away on return. The bounty path runs through a separate page, BCContingentPage, reached from BountyChallengePage by its EditPvpBtn, and no test covers it. That page may check skills against a different set of heroes, so it deserves its own coverage.

I'll follow the existing pattern and reuse the helpers in PvpBattleEntryTests. LogInAgain lets me set the player to level 20 and give two specific cards, 117700 and 117800, and PressMode with 2 probably selects the bounty mode. Then I click EditPvpBtn, wait for BCContingentPage and its QandA_Btn, and open the viewer. I'll assert on the slots instead of on a single flag. Ordering them by GameObject name gives a stable layout, so I can expect exactly three slots with m_FriendSkillID values 2, 1, 3 in that order and m_UISkillActived active only on the first. Skills 1 and 3 staying inactive shows that the page does not simply light everything up. That pins down which heroes count: only those the player holds.

Each wait goes through RunUntil with a message, so a failure says which step stalled. The last check clicks FriendSkillBackBtn and requires that BCContingentPage is on top again with zero viewer slots left, matching the cleanup check the earlier test makes. Which hero IDs satisfy which skill comes from game data I still need to confirm before trusting the expected pattern.